The CSV export methods for achievements, purchasable items and sets use misleading local names. The file stream in all three is called as if it were an achievement stream writer, even in the purchase-item and set exports, and it is not a writer at all. In the purchase-item export, a single leveled item is named as though it were a collection of level infos. Please rename these locals so each name says what it holds. The exported files must stay byte-for-byte identical, with no change in behaviour. This is purely to make the export code easier to read and maintain.

Each of the three export methods, CreateAchivementsCsvFile, CreatePurchasableCsvFile and CreateSetCsvFile, opens a file with File.Create and wraps it in a StreamWriter using UTF8. Then it writes a header row and the data rows. In all three, the FileStream returned by File.Create is held in a local called achovmentcsvStreamWriter. That name is misspelled. It points at achievements in methods that write PurchaseItem.csv and Sets.csv. It also calls a raw FileStream a "StreamWriter" while the real StreamWriter sits one line below. The name was probably copied from the first method into the others and never changed.

The second problem is in CreatePurchasableCsvFile. For items that are not NoneLevelBasePurchasableItem, the code casts to LevelBasePurchasableItem and stores the result in levelInfos. That variable is one item. The code calls GetPurchasableLevelInfos() on it to get the actual level infos, and then reads its Id and GetName() to build each row. With that name, "levelInfos.GetPurchasableLevelInfos()" reads as a tautology, and "levelInfos.Id" seems to take an Id from a collection. I'll call the stream csvFileStream in all three methods. The cast result becomes levelBaseItem, matching the type it holds. I considered pulling the shared open-and-wrap pattern into a helper, but the task asks only for clearer names. A helper would change method structure and widen review for no gain in output, so I'll keep it to renames.

The edge cases that matter are the ones that could change output. The format strings, header rows, file names, encoding and the counter-based id arithmetic (Id + counter, name suffixed with counter) all stay the same. Only the receiver names change. The noneLevel branch and the null check on the LevelBasePurchasableItem cast keep their logic. The set export still dereferences PurchasableItemConfig without a null guard, as its comment notes. That is out of scope here, so I won't touch it. The method name CreateAchivementsCsvFile is misspelled too. Renaming it would change a public signature that callers probably use, so I'll leave it and touch only locals.

Nothing else in the project refers to these locals, because they are scoped to their using blocks and the else-branch. No other file needs to change. I should still make sure I don't leave a stale reference behind. The leveled branch uses the cast result four times, for the null check, the enumeration, the Id and GetName(), and all four must switch together or it won't compile.

A test should pin the exact output. Export all three CSVs into a temp directory from a known config, then compare against expected content. That includes leveled rows such as the documented Knife example with id base plus level and set_id 0, and fixed rows carrying their SetId. If that comparison gives the same result with the new names, the change is the pure rename it is meant to be.